RegisterWithGenericType copies its interfaceGeneric parameter into a local that is only an alias for it. The redundant indirection makes a short method harder to read. It should use the parameter directly and keep registration behavior the same.

RegisterWithGenericType currently assigns interfaceGeneric to interfaceGenericType and then uses only the copy. It uses the copy when it finds the first generic interface on classToRegister whose generic type definition matches. It uses it again when it closes the generic over that interface's first type argument before calling IocManager.Instance.RegisterType. The local is never reassigned. The lambda captures it exactly as it would capture the parameter, because the parameter is also never reassigned. Dropping the alias and referencing interfaceGeneric in both places therefore cannot change behavior.

The First calls stay as they are. They still throw if classToRegister does not implement the open generic interface. Unifying them is a separate concern. Nothing outside this method should need editing because the signature is unchanged. An existing or new test should pin down that a class implementing a one-parameter generic interface is still registered under the closed interface type with the given name.